Linking a file to an environment stream with a number outside the defined stream types is not reliably refused. It should fail with an argument error and a clear message on the error stream, and leave the environment's other settings untouched so later calls still behave correctly.

Env.linkfiletostream takes a streamtype, and a caller can cast any integer into it, for example (streamtype)4. The stream number probably goes straight into indexing the environment's per-stream table without a range check. An out-of-range value then either touches memory next to that table or silently does nothing. Nearby environment state, such as the values set through putlicensewait and putlicensedebug, could end up overwritten. I want a bounds check up front for both negative and too-large numbers. It should raise Error with rescode.err_in_argument and write a message naming the call and the stream, "linkfiletoenvstream: stream 4", to the err stream. Clamping or ignoring the value is not enough, because either choice hides the caller's mistake.

The Task analyze calls accept a stream number too and need the same refusal, and the Task tests probably cover that. For this environment test I route err into a Collector and set wait and debug to 1 before the bad call. I then assert the error code and the message text. Finally, a later checkoutlicense(feature.pts), which is expected to throw, should still report "wait 1, debug 1". That shows the refused call left those settings intact.